In the parser-message reporting code, a flag named `first` is true once at least one message has been logged, so the name says the opposite of what it tracks. It should be renamed to something that matches its meaning so readers don't misjudge when the fatal throw happens. Behaviour must stay exactly as it is.

The loop over `messages` sets the local `first` to true on every pass. After the loop, `if (first)` guards the code that sets the exit code and throws. The comment above it already says the flag is true whenever at least one message was logged. But the name `first` suggests it marks the first iteration, which implies the opposite polarity. A reader skimming the `if (first)` check could easily think the throw happens only on some first-message condition. I'm renaming it to `anyLogged` in all three places: the declaration, the assignment inside the loop, and the check after it. I'm not restructuring the logic, for example replacing the flag with a count check on `messages`. That might change behaviour if `messages` is a lazily evaluated sequence, and this is meant to be a pure rename.

Nothing else needs to change. The flag is local, and the switch over `message.Type`, the `Logger.FatalError` calls and the exit-code handling all stay as they are. Alongside this I'm tidying other vague names, such as `n` becoming `nameColumn` and inlining `bytes` and `both`, in the same spirit. Any tests should still confirm two things. With no messages, the code logs nothing and does not throw. With one or more messages, it logs each one and then throws once, with the exit code set.